When a cell is edited in the grid, the new value is written back to the bound object through reflection. This only works for a fixed set of property types. Boolean, Decimal and nullable properties such as Int32?, DateTime? or a nullable enum are silently skipped. The edit appears to succeed, but the source object never changes. Please make edits to these property types write through to the bound object, parsed into the right type, so that grids bound to models with checkbox, money or optional fields keep their data.

The setter takes the target property from sourceType and chains exact type comparisons. There is one branch each for Byte, Int16, the other integer types, float, Double, DateTime and String. Enums are handled by checking whether BaseType equals Enum. The comparisons are exact, and the existing comment says any other type matches no branch and is dropped without error. That includes Boolean and Decimal, which are common in models. A Nullable<T> also falls through: its PropertyType is Nullable`1, its BaseType is ValueType rather than Enum, and it equals none of the listed types.

Boolean and Decimal can follow the existing pattern, with Boolean.Parse and Decimal.Parse on newValue.ToString(). That keeps them consistent with the other branches. For nullables I don't want a mirror branch for every T?. Instead I add one final branch that uses Nullable.GetUnderlyingType. If the underlying type is an enum I use Enum.Parse, since Convert.ChangeType cannot produce an enum. Otherwise I call Convert.ChangeType on the string into the underlying type. SetValue then boxes the result, and reflection accepts a boxed T for a T? property. The branch goes last so the exact matches and the enum check still win for non-nullable types. I also update the comment to say that nullable forms are converted.

There is one edge case I am not fixing. An empty or whitespace edit on a nullable property should probably clear the value to null, but Convert.ChangeType on an empty string will throw, and so will Enum.Parse. Convert.ChangeType also parses with the current culture, as the Parse calls do, so behaviour matches them. Tests should check the following. A Boolean, a Decimal, an Int32?, a DateTime? and a nullable enum each receive the parsed value. Existing types behave as before. An unlisted type such as Guid is still skipped without an exception.